The WynikAutoAkceptacji enum has many alias names for each auto-acceptance outcome, such as Nieokreślony, Nieokreslony, BrakAkceptacji and Ok. They make the code hard to read and search. We want one name per outcome and the aliases dropped. The production report must look the same as before: no prefix for rows that were never auto-accepted, and a "Napis: " prefix otherwise.

The report builds its last column in both branches of the row-filling code. If p.WynikAutoAkceptacji equals WynikAutoAkceptacji.Nieokreślony it uses an empty prefix. Otherwise it prepends GetNapis() plus ": ". Then it appends UwagaAutoAkceptacji. Nieokreślony is only an alias of NieAutoAkceptowany, and so are Nieokreslony, BrakAkceptacji and Nie_podejmowano_eksperyment. When those aliases leave the enum, this comparison stops compiling. So I switch both branches to compare against NieAutoAkceptowany. The underlying value is the same, so every row should get the same text as today.

I could keep the alias and mark it obsolete. But the point is one name per value. Duplicate names on one value also make name-based lookups ambiguous, and GetNapis probably relies on one. Whether its output changes once the aliases go still needs a look. Every other caller of the aliases has to move to the canonical names too, for example where production results are created. A test should check two rows. One with NieAutoAkceptowany should show only the remark. One with PrzekazanoDoRecznejAkceptacji should show its napis, then ": ", then the remark.